The ResponsavelInspecao business object in FinanceiroLibrary still imports the Talberia, TalberiaCsla and TalberiaCsla.Validation namespaces, and its TryGet, TryNew, TryDelete and TrySave helpers return and build TalberiaCoreSF.Mensagem. Sibling classes in the library already use the Otimiza framework. Because of this the class is out of step with the rest of the project, and it probably blocks building and testing against the Otimiza assemblies. The class should use the Otimiza equivalents everywhere. Callers, including new tests that check Sucesso and Descricao on the returned message, should get the same message behaviour as before.

Right now the file pulls in Talberia, TalberiaCsla and TalberiaCsla.Validation at the top. In the customizable-methods region every helper goes through TalberiaCoreSF. TryGet creates a TalberiaCoreSF.Mensagem. On an exception it hands the message to ExceptionHandlerBlock.CatchGetBlock, and when verificarHasData is set and HasData is false it builds a RegistroNaoEncontrado message. TryNew and TryDelete wrap their calls the same way through CatchNewBlock and CatchDeleteBlock. TryDelete and TrySave then replace the message with FalhaAoExcluir or FalhaAoSalvar from Mensagens.MensagemErro. TrySave also reports ArgumentoNulo and ObjetoNaoValido from MensagemDefeitoSF and MensagemErroSF.

The cause is one framework naming left half-done. Other files in the library already import Otimiza, OtimizaCsla and OtimizaCoreSF. The ContatosTipos files are being switched from TalberiaCoreSF to OtimizaCoreSF at the same time, and the Funcoes class already uses Otimiza. Mixing both namespaces in one library is a build and maintenance problem. The new xunit tests call ResponsavelInspecao.TryNew, TrySave and TryGet and read Sucesso and Descricao, so the return type has to be the Otimiza message type.

I'll keep the edit mechanical. The three using directives become Otimiza, OtimizaCsla and OtimizaCsla.Validation. Every fully qualified TalberiaCoreSF reference becomes OtimizaCoreSF: the Mensagem return and local types, ExceptionHandlerBlock, MensagemErroSF and MensagemDefeitoSF. One alternative is a using alias so the qualified names stay untouched. That would keep the old name alive in the code and hide the real dependency. Another is to add a using for OtimizaCoreSF and drop the qualifiers, but that widens the edit and risks ambiguity with Mensagens. Writing out OtimizaCoreSF keeps each call site clear and matches the existing style. The control flow stays exactly as it is, including TryGet's early return from the catch and the overwrite of the message after CatchDeleteBlock and CatchSaveBlock.

On edge cases: I'm assuming the Otimiza types mirror the Talberia ones member for member. That means the Mensagem constructors with and without a string, Exception, CatchGetBlock, CatchNewBlock, CatchDeleteBlock and CatchSaveBlock taking a ref Mensagem, and the constants RegistroNaoEncontrado, ObjetoNaoValido and ArgumentoNulo. I still need to check this against the referenced assembly, since a missing constant would only show up at compile time. TryDelete and TrySave read mensagem.Exception.Message after the catch block runs. That only works if the Otimiza handler fills in Exception the same way.

Other parts of the project need the same treatment. Project references have to point at the Otimiza assemblies instead of the Talberia ones, and any other ResponsaveisInspecao files still importing Talberia need updating. Callers that store the result in a TalberiaCoreSF.Mensagem variable need updating too. Imports nobody uses, such as DynamicExpresso and Otimiza.Data in neighbouring files, are being cleaned up in the same pass. Once it compiles, I'll search the solution for leftover Talberia references.

A test should run the full lifecycle through the public helpers. It should save a valid ResponsavelInspecao with a saved Funcao, read it back with TryGet and check the formatted CPF, the Funcao name and PrincipalEmpresasId, then delete it. Sucesso should be true at each step, with Descricao shown when it fails. It should also check that TryGet on an id that no longer exists returns a failed message instead of throwing, and that an invalid object makes TrySave fail.